The update download in AppUpdater only works when the resolved download dialog is the Avalonia implementation. If any other registered download dialog is resolved, the update throws. The download should work with whatever download dialog is registered, so that dialogs can be swapped or substituted in tests.

Right now Download resolves IDownloadDialog through an alias, IUiDialog, and then hard-casts the result to AvaloniaDownloadDialog. The existing comment already says this: any other registered implementation makes the cast throw. The cast is also the only reason the TabManagement namespace is imported. The method sets dialog.ProgressBarValue and probably uses a few more dialog members further down. If all of those are declared on IDownloadDialog, the concrete type adds nothing. So I'll declare the local as IDownloadDialog, resolve it directly, and drop the alias and the TabManagement using in favour of importing lorrira.Utils.Updates.

Before relying on that, I still need to check the rest of Download. If any member it touches exists only on AvaloniaDownloadDialog, the interface needs that member, or this approach won't compile. I'll also confirm nothing else in the file depends on the removed TabManagement import. A test should register a stub IDownloadDialog and check that Download drives it, starting with ProgressBarValue at 0, without an InvalidCastException.